The tracking interfaces declare members with unclear names (IncrementStart, IncrementCancel, IsPreparedSend, Priority, SendPurchase) that match neither what the purchase-tracking module calls nor what tracker implementations provide. The interfaces should describe real tracking actions so that callers and implementations agree and the project builds.

Today ITrackingImplementor declares IncrementStart(string) and IncrementCancel(long). ITrackingPurchaseImplementor adds IsPreparedSend, Priority(string) and SendPurchase with five parameters. None of these names say what they do. Tracker classes currently provide TrackAuthorizationStart(string) and TrackRegistrationCompleted(long), which are moving to TrackContactId(string) and TrackLevel(long). The purchase module loops over purchaseTrackers and skips real purchases for trackers that do not opt in. It then passes the user serial id and the level, and sends the purchase in RealCurrency, falling back to Currency. That loop is moving to PurchasesTrackingEnabled, TrackContactId, TrackLevel, HasEventTracking and TrackBalanceChangedEvent. So I rename the interface members to exactly those names and keep every signature as it is. That includes the long amount, the separate currency code and the existing sessionIdenfier parameter name. I also update the doc comments so they describe the new names.

Adding these members alongside the old ones would leave dead members that every implementor must still provide, so I replace the old ones. I still need to check the other implementors of ITrackingPurchaseImplementor and update them too.

The first check is that the build compiles. Beyond that, a fake tracker should pin down these behaviours:
- Real purchases are skipped when PurchasesTrackingEnabled is false.
- TrackContactId is called only when the id is non-null.
- TrackLevel is always called.
- RealCurrency is preferred over Currency.
- Nothing is sent when HasEventTracking rejects both currencies.